Overwriting a saved custom unit with a health value too large for an int corrupts the saved file: the save fails partway through and the previously saved unit is lost. A failed save should leave the existing saved unit intact.

Today the save path opens a StreamWriter on GameManager.CustomUnitSavePath + index + ".xml" and only then calls GetCurrentCustomUnitData(index) inside the Serialize call. Opening the writer truncates the file, so if building the data throws, the old contents are gone. That happens when the health field holds something like 99999999999, which overflows an int. I want to build the CustomUnitData into a local before the using block and serialize that local inside it. It still has to happen before ResetAll, because GetCurrentCustomUnitData and the icons read the current fields and model. I'm not catching the exception here; it still surfaces from the confirm button.

The test saves "Archer", then tries to overwrite it with the oversized health and confirms through s.question.button1. It should assert that OverflowException is thrown and that LoadAllCustomUnits still returns a single unit whose additionalData.health is still 100. That pins down that the file was left untouched.